GameDataManager hardcodes two game limits. A fresh install's starting ticket count is written as a literal 20. The stage completion-score lookup assumes exactly 10 stages per dungeon. Both should follow the configured limits, so that changing the ticket cap or stage count doesn't leave these values wrong.

When the "Ticket" key is missing from PlayerPrefs, the initialisation writes 20, which may not match the ticket cap the rest of the manager uses. The stage-information routine builds an index into arrStageCompletionScore as nDungeonIdx * 10 + nStageIdx. If the per-dungeon stage count differs from 10, that index points at the wrong entry or overruns the array. I'll use nMaxTicket as the seed value and nMaxStageIdx as the row stride, since both already exist as the named limits. Adding new constants would only duplicate them.

I still need to confirm that nMaxStageIdx means the number of stages per dungeon, not the highest index. If it is a max index, the stride is off by one. I also need to check that arrStageCompletionScore is laid out with that stride. A test should clear PlayerPrefs and check that the seeded ticket count equals nMaxTicket, and that the last stage of each dungeon returns its own completion score.